The report-building code carries casts that add nothing. `d.ResultDate` is cast to `DateTime?` inside the ternary passed to `CommonFunctions.getDateString`, and `lastWeek` is cast to `DateTime` when it is assigned to `fromDate`. They clutter the code and suggest a type conversion that does not happen. Remove them with no change in what the code does.

In the report mapping, `ResultDateString` is built by passing `d.ResultDate != null ? (DateTime?)d.ResultDate : null` to `getDateString`. Nearby, `d.ResultDate.Value` is used, so `ResultDate` is probably already a `DateTime?`. In that case the cast is a no-op. The other branch is a bare `null`, and C# types the conditional as `DateTime?` from the operand that has a type. So I can drop the cast and leave the conditional as it is. The result for both null and non-null dates stays the same.

The other file has the same kind of no-op. `lastWeek` comes from `DateTime.Today.AddDays(...)`, which is already a `DateTime`, so the cast in `fromDate = (DateTime)lastWeek` does nothing and can go. I am not touching the week arithmetic. One thing to confirm is that `getDateString`'s first parameter still accepts a nullable `DateTime`, so overload resolution does not change. A check would show that a null `ResultDate` and a set `ResultDate` produce the same strings as before, and that the last-week range is unchanged.